The test helpers still have names that carry phase-style labels: P9Net for the client–server link, P8Growth for starting a growth-test role, and P10Server for the world server. These names say nothing about what the helpers do. The helpers should get names that describe their role, and every test should use the new names, so the suite is easier to read and keep up.

In the god weapon relogin test, P8Growth.Start() opens the connection and P9Net.Pump polls until the predicate holds, once with the default wait and once with 3000. The behaviour is fine. Only the naming is the problem: the prefixes P8, P9 and P10 probably mark the order the helpers were written in, not what they are. I rename them to what they do. The link becomes ServerLink, the growth setup becomes GrowthRole, and the world server becomes WorldServer. That keeps the existing static Pump, Toast and Find members and the Start and Data entry points with the same signatures. I am not wrapping the old names in aliases, because that would leave two vocabularies.

This is a mechanical rename, so every call site has to change in the same sweep. That covers GodWeaponTests.EnterWorld's parameter type, the login, items, query and activity tests, and ReconnectTests.DropAtNextPing, which takes the link, probably still needs a look for its signature. Nothing new needs testing. The existing tests, including the relogin check that the appearance id comes back to 3, should compile and pass unchanged.